Moving a seismic slice by hand picks the wrong sample. The index taken from a slice's local position does not line up with where the slice sits for a given index. Dragging to the far face of the volume gives an index one past the last sample, and positions in between round to the wrong neighbour. The index should match the slice's position, including at both faces.

In SeismicSliceViewModelConnection, the index for slice 0, 1 or 2 is start plus the rounded product of the relative position along the matching axis and the sample count. That treats the volume's size as spanning samples steps. It really spans samples minus one gaps: the first sample sits at position 0 and the last at size. At relative 1 the result is start + samples, which does not exist. Take 4 samples over 3 m. Local x 2 gives 2/3 × 4 ≈ 2.67, which rounds to 3 instead of 2. Local x 1 works only by luck, since 1.33 rounds to 1. The placement side probably already uses samples − 1, which is why the slices drift when moved.

I will scale by samples − 1 on all three axes and correct the comment's example to 201 samples, so that 50 of 100 still gives 110. A volume with a single sample along an axis then always yields start, which is right. A test should place a slice of a small cube at whole-metre positions and check that the index matches. That covers position 0 giving start, a middle position giving its own sample, and the far face giving the last sample.